The account-scene tests cover the backend calls, but hardly any of the menus that show their results. Only a header with a single button is wired, so the UI after a profile refresh goes untested. Nothing checks that an inventory page bought for reagents is paid for and added. Nothing checks that a store product cannot be bought for reagents. The hero list, the equipment and proficiency pages, avatar changes and the match summary's reward dialog are also unchecked. I want tests that build these menus the way the game layout does and confirm that each one shows what the backend holds.

Today each account test wires its controls by hand. The daily reward test, for example, gives the UIHeader only its AccountButton through GuiScene.Child. That is enough while nothing else touches the header. Once the test runs a real profile refresh, as I want it to so it can show the reward isn't repeated, the header probably reaches for labels, sprites and avatar fields that are still null. The same problem blocks UIProfileMenu, EquipmentMenu, ProficienciesMenu, UIRewardDialog and PageBuyInventory. They have many public fields, and listing each one in every test would bury what the test is actually about.

I'll add a reflective helper, Fill, to AccountScene. It walks the script's public instance fields and gives each unset one a child GameObject named after the field, with the field's component on it. A GameObject field gets a child carrying a dfPanel, which is how the layout uses bare objects as panels. Transform can't be added as a component, so a Transform field gets the child's own transform. Some fields are skipped: static ones, ones already set, abstract types, non-Component types, and any type that is neither a dfControl nor from the engine's own assembly. That last rule matters. Game scripts usually need their own setup, and creating them blindly would run their start against a half-built layout. Those I still create explicitly, as with the tooltip and character menu, which I disable.

Because set fields are kept, order matters. Anything a test wants specific goes in before Fill. Examples are PayCash and PayGame with a label child each, the reward dialog's Summary and cut mask, and the list item prefabs. Fill then completes the rest. The menus also need their managers, so the tests create TextureManager, AvatarManager with an empty AllAvailableAvatars list, UIColors and the drag panel as they require. I could load the real prefabs or write a builder per menu. The first isn't possible in these headless tests, and the second repeats the field lists this helper reads.

The inventory page purchase waits on the profile holding the new page. Inventory.AddPage appends the page and updates PagesCount but raises nothing. I'll have it raise OnUserItemsRecieve too, so listeners like the shop page can react. I'll also update its comment.

The hero data probably now lists Warrior and Sorceress where Cleric and Druid were, so the rotation test's full hero list has to match. RoomJobTests should set Warrior's base values on the existing entry instead of adding a second Warrior. Both of these still need a look against the data.

The tests should pin down several things. The daily reward stays hidden after the next profile refresh. A store product, "reagents_pack", is refused for reagents and leaves Vitriol at 10. Buying a page ends in SHOP_TRANSACTION_SUCCESS, with PagesCount 3 in both the profile and the store, and Aether at 130. The profile menu lists every hero of the data by name. The Knight's equipment page shows "item-2" and "item-3". The proficiency items reach levels 2 and 1 with points label "0". A chosen avatar, "s1_bronze", reaches the stored profile and survives a refresh. The summary's reward dialog becomes visible with RewardRecieved set.